The d_112 dialogs pull their unsaved-changes prompt and validation messages from several different message classes, including Mesaje.MesajeDialog, Mesaje.MesajeValidare, VerificariExceptii, LangResources, Messages and an EDSDResourceManager alias. As a result, the same "discard changes?" text (EDSD_0257) and the save or validation texts are defined in many places and can drift apart. All of these forms and controls should read their message texts from the single WinSal.Resources set. Users should see the same prompts and the same close behaviour as today, and there should be only one place to translate or fix a message.

In this form, the closing handler compares ReadFormData().ToXml() with the saved formDataXmlRepresentation, but only when okButton is enabled. If they differ, it asks the question from Mesaje.MesajeDialog.EDSD_0257_HEADER and EDSD_0257, and answering No keeps the dialog open. The save path has three messages. A negative A_plata shows a warning with Mesaje.MesajeValidare._0132 and returns false. A successful save shows an informational box using the _0132_HEADER title with the _0108 body. Errors show _0108_HEADER, either passing the EduSalException directly or wrapping a generic exception in _0108 and logging it.

The problem is not the logic but where the text comes from. The sibling forms reach for different classes for the same EDSD_0257 key: VerificariExceptii, LangResources, Messages, and a Resources alias onto EDSDResourceManager. I am consolidating on WinSal.Resources.Mesaje for dialog texts and WinSal.Resources.MesajeValidare for validation texts. I write the fully qualified name instead of adding a using directive. A file that still aliases Resources, and namespaces containing Forms, could otherwise make Resources or Mesaje resolve ambiguously. Qualifying also lets the old using lines, and the Resources alias, be dropped safely. The Forms casts in the v2_10 control get the same treatment. I keep every key identical: _0132_HEADER stays as the success title, even though it looks odd, because changing wording is outside this job.

Every call site has to move together, and some neighbouring files need more than the message swap. The culture setup in FrmAsiguratSectiuneaB11 stops going through LocalesManager, and the unused Nomenclatures and Compute.Msg imports go away. WinSal.Resources.Mesaje and MesajeValidare need to expose EDSD_0257, EDSD_0257_HEADER, _0132, _0132_HEADER, _0108 and _0108_HEADER. I still need to check that every key exists there, and that the text matches what the old classes returned, especially the {0} placeholder that receives Environment.NewLine in EDSD_0257.

To test this, closing with unchanged data must not prompt. Closing with edits while OK is enabled must prompt, and answering No must keep the form open. A negative A_plata must warn and block the save. A successful save must show the info box and then close without prompting. A generic exception must show the _0108 text and be logged. The prompt strings should also resolve to non-empty text under the running culture.